When a GDC file is opened from outside the app, for example from a file manager or another app, and a file with that name already exists, answering Yes to the overwrite prompt does not replace the imported copy. The same happens when the file is saved under a new name. The write goes to the wrong storage, so the Download list keeps showing the old contents. Overwrite and rename should act on the same imported files the user sees.

In the handler for opening an external GDC, every write uses FileStorageType.LOCAL. This covers the Yes branch of the overwrite alert, which calls DeleteGDCFile and then WriteHeaderAndParameterSetEntries. It also covers the rename branch and the branch where CurrentFileName differs from FileModel.FileHeader.FileName. After writing, the code calls App.RefreshScopedStorageList(false, true), which refreshes the downloaded/imported list. So the delete and rewrite land in local storage, but the list and the file the user expects are in the Download storage. The existence check that raises the overwrite prompt probably looks there too, though I still need to confirm that. The fix is to pass FileStorageType.Download to all four calls so that the delete, the rewrite, the rename and the plain write all go to the same place. I am not adding a new storage path. The delete-then-write order stays as it is, so the rewrite only happens if the delete succeeds.

I also need to check the final else branch, which is not touched, to see whether it uses the right storage. The test should open a file, then change its contents, open it again, answer the overwrite prompt with the first button, and wait until the file in the Imported folder holds the new value. Opening a file and importing it fresh should still give a byte-for-byte copy.